Pressing "Istance" on Kamecontroller1 takes movement control away and never gives it back, so the character freezes. Releasing the transform charge with enough Ki can also jump several SSJ forms at once. The stance should be a brief dodge, and each release should advance at most one form.

When "Istance" is pressed and istance is false, Update sets controll to false and istance to true. Nothing in this path starts anything that restores them, so the character stays stuck until something unrelated flips them back. The istan coroutine already exists for this dodge, and its comment says it resets both flags after 0.2 s. So I start it right where the flags are set, rather than adding a timer or a second reset path. I also update the comment, because it wrongly says the reset happens "elsewhere." A test should press Istance and check that controll and istance return to their earlier values about 0.2 s later. It should also check that a second press during that window does nothing, since the !istance guard blocks it.

The form checks on release are three independent ifs on Ki and SSJform. If TransformSSJ raises SSJform before its first yield, which is probably the case, one release with high Ki can fire two or three transforms in a row. Chaining them with else-if keeps each release to one step. The same flag setup and form checks appear in the other controllers, so they need the same changes.